The map sidebar's friends rank has no test, and in the test scene it probably cannot be built: the rank card cannot fill in a row for a friend. Opening the rank should list each friend's name and the player's own. This guards the social ranking that players see.

Today the scene setup builds the RankPanel's infoCardPrefab as a mapped prefab that carries only a RankInfoCard. That is probably not enough for a friend row. RankInfoCard also reads selfTransform without checking it for null. It takes the CanvasGroup from it, and when isSelf is set it calls SetSelf and compares positions in Update. When no self-transform exists, as can happen in a bare test scene, those calls probably throw. I'll guard each use with a null check rather than give every card a fake self-transform, because a card without one should just skip the self-highlighting. I'll also build the card prefab through a friend-row builder and give it a Button.

The test sets up a friend who played level 40. It then starts the game, logs in, goes to the map and clicks MapSidebar/Case1. It reads the cards under RankPanel(Clone)/friendsInfoTrans in sibling order and asserts that their _name texts are exactly "User " + Friend followed by "User " + Me. That pins both the list of entries and their order, with the friend who scored above the player first.